This chart file in MarketView still writes its diagnostic output through `Shared.DebugLog`, and it pulls in the `Base` namespace for that. The rest of the codebase is moving off that older logging and messaging layer, so this file keeps a dependency on `Base` that nothing else here needs. The goal is for the column-series and earnings-series setup paths to emit the same diagnostic messages without relying on `Base`. Behaviour and message text should not change. This lets the project drop its reference to that layer without this file blocking the build.

Today `AddColumnSeries` and `AddEarningsSeries` log a series of null checks through `Shared.DebugLog.WriteLine`. They check `viewIndication`, `columnSeriesD`, its `LegendItem`, `RegionChartControl`, its `Chart` and `Chart.Series`, and they write a final "added ColumnSeries" line. The only reason the file imports `Base` is probably that helper. Other files in the same effort are dropping similar wrappers for framework calls, for example `InfoMessage.WriteInTrace` becoming `System.Diagnostics.Trace.WriteLine`. So I want this file to stop depending on `Shared.DebugLog` as well.

The direct replacement is `System.Diagnostics.Debug.WriteLine`. It takes the same string argument, so every call keeps its `string.Format` message unchanged. I'm choosing `Debug` over `Trace` because these messages are debug-only noise about null checks right before `LegendItem.DataContext` is set and before `Chart.Series.Add`. They don't need to reach release traces. One trade-off is that `Debug.WriteLine` is compiled out in release builds. If `Shared.DebugLog` wrote in release too, that output goes away, and I'm accepting that. I'll fully qualify the name rather than add a `using System.Diagnostics`, which keeps the import list small and avoids name clashes with other `Debug` symbols the project might define. After that I can delete `using Base;`. I still need to check that nothing else in the file relies on that namespace before removing it.

One quirk stays as it is. In debug builds the log lines are evaluated eagerly, so `viewIndication.RegionChartControl.Chart != null` will still throw if `RegionChartControl` is null, and the log call gives no protection there. The comment says `LegendItem` must exist right after the series is constructed. The behaviour on that path doesn't change either, because I'm only moving the logging.

Other files in this effort change separately, such as the messenger and error-report calls. This file only needs the logging swap and the removed import. There's little to test in a unit sense. The useful check is that the project still compiles without `Base` referenced from here. `AddColumnSeries` should still add exactly one `ColumnSeries` named `ColumnSeriesName` to `Chart.Series`, with its `LegendItem.DataContext` set to that name. The same check applies to the earnings series.